On the discount screen, starting a query wipes the grid's table from inside the background worker instead of on the UI thread. Pressing Delete before any query has run throws because there is no table yet. Both should behave predictably: the grid clears before loading, and Delete with no data simply does nothing.

Right now the query path builds a BackgroundWorker whose DoWork handler first calls DataTable?.Clear() and then sets IsLoading and runs DataRequest.Query. That means a table that is probably bound to the view gets mutated off the UI thread, which WPF bindings do not tolerate well. I want the clear to happen on the calling thread, right before RunWorkerAsync, so the grid empties immediately and the worker only fetches. The completion handler still assigns e.Result to DataTable and resets IsLoading, so only where the clear happens moves. The sibling view models get the same reordering.

Delete calls DataTable.AsEnumerable() unguarded, so it fails whenever no query has populated DataTable yet. I'd rather fall back to an empty list with a null-conditional and ??. The existing Count > 0 check then skips the confirmation dialog without a separate early return. A test should check that Delete with a null DataTable does not throw and shows no prompt.